The texture button's pressed-state check in `_TextureButton` compares `m_bIsClicked` to a local flag that is always true. It works, but it reads as if the comparison means something. Simplify the check so the draw logic is clear, and keep the same visible behaviour.

In `_TextureButton`, a local `bIsClicked` is set to true and never changed. Its only use is the comparison `m_bIsClicked == bIsClicked`, which picks between `m_BtnTexClicked` and `m_BtnTexNormal`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also invites a reader to look for some other state it might hold, and to confuse it with the member field of almost the same name. I'll drop the local and branch directly on `m_bIsClicked`.

Nothing else inside the method depends on the local. The mouse-down and release handling that sets and clears `m_bIsClicked` stays as it is, and so does the return value. The method's signature is unchanged, so callers need no change.

A test should check one thing. With `m_bIsClicked` true after a MouseDown inside `rectTexture`, the clicked texture is drawn. After the reset to false, the normal texture is drawn, just as before.